In the report component, several local names describe the wrong thing, and that makes the export and mail code harder to read than it needs to be. The shared dialog options field is named after a single property, not after its purpose. The variable passed to the browser download call holds only a file name, yet it is named as if it held a path. The result of reading the notify setting is named as if it were a mail. These names should say what each value is, and the dialogs, downloads and emails must behave exactly as before.

The report component keeps one DialogOptions instance, with MaxWidth set to MaxWidth.Medium and FullWidth set to true. It passes that instance to every ShowMessageBox call in the export flow: the SMTP confirmation prompts, the "Report successfully generated at" notices, the "Report failed!" notices and the "No data available to generate the report" message. The field is called _maxWidth. Its name describes one setting inside the object rather than the object's role, and a reader could take it for a width value instead of a full options object.

I'll rename it _exportDialogOptions. That says it is the option set shared by the export dialogs. I considered splitting it into one instance per dialog type, but every call uses the same settings, so a single shared field is still right. Only the name changes. The field stays private and readonly, and its initializer stays the same.

In the download helper, the code calls Path.GetFileName(reportPath) and stores the result in pathWithFile, then hands it to the downloadFileFromStream JS interop call. GetFileName strips the directory, so the value is just a file name, and the current name suggests the opposite. I'll call it fileName. The JS function name, the argument order and the streamRef argument stay the same, so the interop contract with the script is untouched.

In the mail path, the result of settingRepository.GetNotifySetting() is stored in notifyMail. Then its Recipient and Sender are read for SMTPHelper.SendMailWithAttachment. The object is the notify setting, not a mail, so notifySetting matches both the repository method and the type's purpose. The call still sends to a single recipient with an empty CC list, and it is still not awaited. The comments around it about synchronous exceptions stay accurate. I'm not changing that behaviour in this pass, because this is a naming cleanup and mixing in a control-flow change would make it harder to review. The same tidying is going on in the local system dialog's parseUID. Its parameters and loop variable are getting clearer names there, while the depth-first traversal stays as it is.

The edge cases are only about completeness. Every reference to _maxWidth has to be updated, and there are many across the three export branches, including the final no-data branch. Otherwise the build fails. I should search the whole file for the old identifier, and probably the project too in case anything reflects on the field by name, though a private field is unlikely to be used that way. The renamed locals are each scoped to one method, so nothing outside them can depend on those names.

For tests, none of this has observable behaviour, so the main check is that the project compiles with no leftover references. If there are component tests around the export flow, they should still pass unchanged. They would confirm that the dialogs still open with medium max width and full width, that the download still gets only the bare file name from the report path, and that the mail still goes to the recipient and comes from the sender stored in the notify setting.